The business module classes still carry leftovers from the rename to FennoNex. They have unused using directives and attributes spelled out with their full namespace, such as FennoNex.Common.Extention.BusinessModule. Some files still import JPay namespaces. The modules should read cleanly and consistently after the rename, with no change in behaviour.

PayInModule registers itself as PAYIN under FundsBlock with LOGON user level. It does this through an attribute written as FennoNex.Common.Extention.BusinessModule, which is fully qualified, while the class derives from the plain BusinessModule. It also imports FennoNex.Material.ServiceDataContract.Order, and nothing in the module seems to need that. Sibling modules like FundListMoudule and ItemSearchAllItemModule have the same pattern, and other files still refer to JPay.* namespaces. So this is a tidy-up pass across the modules.

I'll drop the unused Order import and write the attribute as [BusinessModule(...)], keeping Name, UserLevel, Description and BlockType exactly as they are. The risk is name resolution. BusinessModule is both the base class and the attribute, so I need to check that the short name still resolves to the FennoNex.Common.Extention attribute from this file's usings and namespace, and not to the base type. The build catches that, and so does a check that the module registry still finds PAYIN under FundsBlock with the same user level.